The price-refresh method keeps the stream reader for the data-feed HTTP response in a local variable named only `sr`. The method is long, and the name says nothing about what the reader holds, so a reader following it down to the parsing loop and the `finally` cleanup has to scroll back to learn what it is. I want the variable to have a descriptive name so the method is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the method declares `StreamReader sr = null`. It sets `sr` from `KcastHelperClass.GetHTTPResponse` with the `getDataFeed` URL built from `DataUri`. It reads lines from it with `sr.ReadLine()`, splits each line on commas, and in the `finally` block it closes and disposes it when it is not null. A comment in that `finally` explains that `sr` stays null on the offline path, which is why the null check is there. None of this is wrong. The only trouble is that `sr` is an opaque name in a method that spans about two hundred lines.

I'll rename it to `feedReader`. That matches the `getDataFeed` endpoint, and it sits well next to the other descriptive locals, such as `priceInfoList` and `weightConversionBM`. I'll keep the rename to this variable only. Other short locals, like `data` and `line`, are readable enough and can stay as they are. I won't restructure the cleanup into a `using` block either, even though the explicit `Close`/`Dispose` pair suggests one. That would change scoping around the offline path, and it would mix a behaviour-adjacent change into a pure rename.

The rename has to cover every use: the declaration, the assignment, the `ReadLine` call, the null check, and the `Close`/`Dispose` calls. It also has to cover the `finally` comment that names the variable, or the comment would point at something that no longer exists. The earlier comment about `ReadLine` returning null talks about the operation, not the identifier, so it can stay. The variable is local, so nothing outside the method is affected. The check afterwards is simply that the project builds and the refresh behaves as before, both online and on the offline path where the reader is never assigned.